When the "sel" overlay's cutscene entity draws a text glyph, the rectangle for the glyph copy should not be written into whatever memory the caller's S5 register points at. Nothing currently guards against that happening. A regression test should drive one glyph through SEL_EntityCutscene and confirm that the caller's memory stays untouched while the script still advances. Silent corruption of caller data like this is hard to trace later.

SEL_EntityCutscene (0x801B69F8) reads the entity's step from offset 44. It dispatches through the table at 0x801A7CF4, and step 1 goes to the script runner at 0x801B6AB4. That runner reads the next character through the cursor at 0x801BC354 and copies the glyph in VRAM. The risk is that the routine builds the rectangle for that copy through S5 rather than in its own frame. The caller's S5 is whatever the caller left there, so the write would land in unrelated memory. I want a test that keeps this from regressing. Only the test is needed here, and I still need to confirm the current routine already keeps the rectangle off S5.

The test needs the runtime initialised because the glyph goes through VRAM. It registers the "sel" dispatch table only if it is missing, then resets and activates it so it is independent of other tests. I point S5 at a separate buffer and fill its first two words with a 0xAAAAAAAA sentinel, since a rectangle spans those eight bytes. The script holds a single character, 0x41. The test asserts that the cursor moves by exactly one, which shows the glyph path really ran, and that both sentinel words are unchanged. Without the cursor check, the test could pass even if the glyph path never ran.